When TKlient[15] is "NIE", the warehouse document printout still shows a right-hand value on the "Data dokumentu:" line. In that mode the warehouse line already drops its right-hand value. The date line should drop it too, so the reduced layout is consistent. The same fix is needed in the sibling report that prints "Data dokumentu:" alongside "Do magazynu:".

Right now the header printing branches on TKlient[15]. In the normal branch, "Magazyn:" prints TKlient[9] on the right and "Data dokumentu: " prints TKlient[10]. In the "NIE" branch, the counterparty and invoice lines are dropped, and "Magazyn:" passes an empty string as its third DruP argument. "Data dokumentu: " is still called with TKlient[10], so that right-hand value leaks into a layout that is meant to omit it. The fix is to pass "" as the third argument in the else branch only, the same way the warehouse line already does it. The normal branch stays as it is. I also need to rewrite the explanatory comment above the if, so it says that both the warehouse and date lines lose their right-hand value.

The sibling report file has the same "Data dokumentu: " call with this.TKlient[10]. I'll change it to "" as well so both reports agree. I should check that the call sits on the equivalent reduced-layout path there before editing. I don't want to introduce a separate flag or helper; a literal empty string matches the existing convention.

A test should render a document with TKlient[15] = "NIE" and a non-empty TKlient[10], and confirm that the date line shows only TKlient[6]. It should also confirm that the non-"NIE" path still prints TKlient[10].